When a single unit has an order placed, the central order-placed label becomes visible but has no "order placed" text, so the user sees an empty or stale label. The central label should show the localized "order placed" message in this state.

In this branch the code makes lblOrderPlacedCentral visible and hides both battery labels. It then assigns the localized lblOrderPlaced string to lblOrderPlacedBatteryTwo, which stays hidden. A comment tries to justify this as content for a later state. The label the user actually sees never gets its text here, so it shows whatever it held before, or nothing. The fix is to set the content on the same control this branch makes visible, lblOrderPlacedCentral, and drop the misleading comment. I won't keep the battery-two assignment as a "prefill", because any state that shows that label should set its own content.

A test, or a manual check, should drive this single-unit order-placed state and confirm the central label is visible and holds the localized lblOrderPlaced text. It should also confirm both battery labels stay hidden.